Clicking a column header in the search results grid should simply do nothing instead of failing, and a later click on a real row must still work. Also, after the send window's log is cleared, data that arrives next should show on its own, exactly as received.

The search form's dataGridView1_CellContentClick handler also fires for header cells, where the row index is -1. It probably uses e.RowIndex to pick a row without checking it first, so a header click can throw or act on a row that does not exist. I want the handler to return early for any negative row index. I do not want to wrap the handler in a broad catch, because that would hide real errors. In the test, I click the header at column 0, row -1 just before the existing click at column 5, row 1. That shows the header click is harmless and that the normal path still opens XaddNewModule afterwards.

In the send view, bClear already leaves the log empty. What happens next is less clear. setReceivedData probably adds a separator or keeps earlier text, so the first received value after a clear may not appear by itself. It should append cleanly when the log is empty. The test calls setReceivedData("5") right after the clear and pins the log to exactly "5".